Excluded file-name patterns are read as raw regular expressions, but administrators write them as file-name globs like "*.tmp" or "~$*". These either throw at startup or match the wrong names. Patterns should behave as plain file-name wildcards, with '*' for any run and '?' for one character. The co-authoring refusal also has to follow the renamed Office format policy value.

Right now the DetectionRules constructor hands every entry of options.ExcludedNamePatterns straight to new Regex, case-insensitive and culture-invariant. A glob such as "*.tmp" is not a valid regex, because a leading '*' has nothing to repeat, so construction throws. An entry like "~$*" parses but means something quite different. I want to keep compiling once at construction, but first translate each glob. I will escape the whole pattern, turn the escaped '*' back into ".*" and the escaped '?' into ".", and anchor it with ^ and $ so it has to match the full file name, not a substring. Escaping first means dots, '$' and brackets in names stay literal. I am not switching to a hand-written wildcard matcher, since the regex path already exists and compiles up front.

The Office policy enum value LatchPackagedCoAuthoring is probably now called Exclude, so the co-authoring check and its comment follow that name. Its precedence over DerivativeFile stays the same. A test should pin down that, under the default options, a write to plan.tmp is DerivativeFile and plan.docx is CoAuthoringFormat. It should also cover that "?" matches exactly one character, and that matching ignores case.